The chapter editor hardcodes the "u" key wherever it loads or saves the unassigned levels pack. Other places also repeat literal magic values, such as the save data version and the rate-prompt version. These keys should come from one shared definition, so they cannot drift apart between loading and saving.

Right now AddUnassigned fetches the unassigned pack with GetData using the literal "u". The save path writes the same pack twice with the same literal. One write goes through SerializeAndSaveNewVersion and the other through SaveUnversionedDataForConversionEditor. If someone changes one occurrence and not the others, the editor writes to one key and reads from another, and nothing warns about it. I'm already moving the save version 3 and the rate version 1001 into Globals. So I'll add an unassigned tag constant there as well and use it at all three call sites here. That way the value stays the same and only where it is defined changes.

I'll leave the "c" key on the Levels save alone for now. It could get the same treatment, but it is a separate key. Other code that reads the unassigned pack may still use "u" directly, so I need to search for those uses. A test should confirm that a pack saved by the editor loads back through AddUnassigned under the same key.